Bare references to `Convert` and `Cache` across the library no longer reliably bind to `System.Convert` and `System.Web.Caching.Cache`, probably because names now collide within the `Evvilix.Sys.Lib` namespaces. These references should resolve unambiguously so the library builds and behaves exactly as before.

Licence loading and saving, the cryptography helpers, globalization lookups, data-column defaults and the runtime cache wrapper all call `Convert.…` or `Cache.…` by simple name. C# looks up a simple name through the enclosing namespaces before it uses the `using` directives. So any `Convert` or `Cache` reachable along the `Evvilix.Sys.Lib` chain wins over `System`. In the cache wrapper, `Cache` already shares its name with the enclosing namespace `Evvilix.Sys.Lib.Collection.Cache`. I probably still need to look at which new name triggers this for `Convert`.

I am qualifying each call site fully, as `System.Convert` and `System.Web.Caching.Cache`, rather than adding per-file `using` aliases or renaming the colliding name. Full qualification is explicit at the point of use and does not depend on how lookup order changes later. Behaviour does not change. `LoadLicense` still base64-decodes before `Crypto.DecryptAndVerifySign`, and saving still base64-encodes the signed XML. `ChangeType` keeps its existing null and culture handling. Other call sites in files I have not touched still need a look. A test should check that the build succeeds, that a licence save followed by a load round-trips, and that the salted hash values match the ones produced before.